This module's imports point at the nanoCAD Teigha and HostMgd namespaces, so it cannot build against AutoCAD's managed API. The project is moving to AutoCAD, and this file needs to reference the AutoCAD equivalents so it compiles and behaves the same there.

Right now the file pulls geometry, graphics system, runtime, database services, BRep, graphics interface, application services and editor input from the Teigha.* and HostMgd.* namespaces. The same types exist under Autodesk.AutoCAD.*, so I switch each of those to its Autodesk.AutoCAD counterpart, as the other files in this migration do. Where the Geometry import changes, I also add an explicit Point3d alias to Autodesk.AutoCAD.Geometry.Point3d. The project imports other namespaces, such as the psm_point3d kernel types, that could probably make an unqualified Point3d ambiguous.

I am leaving HostMgd.Transactionmanager and Teigha.Core untouched for now. Those have no obvious one-to-one AutoCAD namespace, and whether anything here still depends on them needs a separate look. The real check is a build against the AutoCAD assemblies. A useful test is that code using Point3d, Editor and Document resolves without ambiguity.